SemanticVersion.TryParse promises a non-null version in its signature but hands back null on failure, which nullable analysis cannot flag. Callers such as the self-update check should see the out value as nullable, and be known non-null only on success.

Right now TryParse declares its out parameter as a non-nullable SemanticVersion and sets it with `null!` before any parsing. On every failed parse the caller gets a null that the compiler believes is non-null, so nullable warnings never fire. In SelfUpdateService the chained condition only uses `newest` and `current` after both parses return true, so it is fine in practice, but the contract is wrong. I want the out parameter typed as `SemanticVersion?` and marked `[NotNullWhen(true)]`, with a plain `null` assignment. That keeps call sites like `newest.CompareTo(current)` free of warnings inside the true branch, and it avoids null-forgiving operators or extra null checks at each caller.

Changing the signature means every caller's out declaration has to become `SemanticVersion?`. That includes this file and UpdateChecker, where the lambda's `sv` becomes nullable and already feeds `.OfType<SemanticVersion>()`. Other callers in the project still need a look. A test should pin down that TryParse returns false with a null version for empty, whitespace or malformed input. It should also check that a successful parse gives a non-null value that orders the way it does now.